The equality operators for the ID card element data contracts (the base dbIDCardElement and the derived dbIDCardGraphics, dbIDCardPicture and dbIDCardText) cast both operands on every comparison. The analyzers flag one cast in each pair as redundant, so the build is noisy and real warnings get lost. I want those redundant-cast warnings gone here, and in the similar spots elsewhere, without changing any comparison result. Reference checks must still compare references, and the derived operators must still reach the base operator rather than calling themselves.

Each operator== here first checks identity by casting both operands to Object, so the built-in reference comparison is used instead of the overloaded operator. The derived operators then compare the shared fields by casting both operands to dbIDCardElement, which sends the call to the base operator rather than back into the derived one. After that they combine the result with their own field checks using &. Both of these casts work, but overload resolution only needs one of them.

With one operand typed as Object, the user-defined operator taking two dbIDCardElement arguments no longer applies, because Object does not convert implicitly to the element type. Only the predefined reference equality is left. In the same way, when element1 is a dbIDCardGraphics and the other operand is a dbIDCardElement, the derived operator cannot take the base-typed argument, so the base operator is chosen. I keep the cast on the right-hand operand only. That is the smallest edit the analyzer accepts, and the existing comments about why the cast exists still read correctly.

I do not remove both casts. That would make the identity check and the base-field check resolve to the current operator and recurse until the stack overflows. Switching to ReferenceEquals would also work, but it would make the comments wrong and is a bigger edit than a warning cleanup needs. I leave everything else as it is. The null handling stays, the & keeps evaluating every comparison, and dbIDCardText still throws when a TextFormat is null, as its comment says.

Elsewhere the same cleanup touches a `(Object)this == other` check in the log file types. That one is only safe if `other` is typed so that no user-defined operator applies. It is probably Object there, but I need to confirm that before treating it as a pure cleanup. Tests should pin down that the behavior is unchanged: the same instance compares equal, null against non-null is false, two distinct equal instances are equal, a difference only in a base field makes the derived comparison false, and no comparison overflows the stack.